When a legal-entity person has no Firmenbuch number (its Code is empty or whitespace) and no own register number is flagged, the export still sends a formatted Code value for PE_FNR. It should send PE_FNR as nil in that case, just as it does for an own register number, so the submission does not carry an empty or garbage company register number.

ToJuritischeFirmenbuchnummer builds the PE_DKZ09_E_Typ for a juristic person. Today PE_FNR is nil only when name.EigeneFirmenbuchnummer is set. In every other case it is FormatCode(name.Code), even when Code is null, empty or whitespace. What FormatCode does with such input still needs a look. It probably yields an empty string or fails, and neither should end up in the element. I want a blank Code treated like a missing number and sent as nil. The simplest fix is to widen the nil condition with String.IsNullOrWhiteSpace(name.Code), so FormatCode is never called on blank input. Guarding inside FormatCode would also affect its other callers, so I prefer the local condition.

The block that follows, under `if (name.EigeneFirmenbuchnummer)`, is unchanged. EIGENEFNR is still tied only to the flag, which means a blank Code alone gives a nil number without that marker. I update the summary comment to match. Tests should cover a null Code, an empty Code and a whitespace Code, each giving nil without EIGENEFNR. They should also cover a valid Code still being formatted, and the flag case staying nil.